When a player's last throw misses, the game still shows an arrow for it, even though the ball is not scored. An arrow should appear only for a throw whose ball is actually returned and scored. A game of nothing but misses should end with no arrows visible.

The block runs in two cases: when node 201623 drops below z=42 during a return (faktor_p1 = 2), and at once on a missed last throw (faktor_p1 = 3). It already projects node 201640 only in the return case. Then it resets faktor_p1 to 0, calls score.spielstand_ermitteln, and later calls pfeil_verschieben in both cases. So a missed last throw still moves an arrow onto the board. I can't test faktor_p1 at the pfeil_verschieben call because it is already 0 by then. Moving the reset later could upset code that reads it in between. Instead I'll keep the "was returned" condition in a local, zurueckgespielt. The node projection and the arrow call will both use it, and the comment will say a missed throw gets no arrow.

The tests should pin down both sides. After a scoring throw that gives 4 points, in5(1, 4) should be 1, probably meaning the first arrow part is shown. After a game of misses that ends with "Game Over - No Points!", in5(part, 4) should stay -1 for parts 1 through 15, probably meaning none is shown.